The UI test helpers decide in three different ways what counts as an open message box. Listing the shown messages and waiting for one both read a private text field on visible forms. Dismissing stray dialogs instead matches a form type name. The three can disagree, so a box that one helper sees may be missed by another, and tests stay fragile. All of them should use one rule for "a message box is showing, and this is its text." The one-off thin-client setup wrapper should also be folded into the shared setup.

Today the helper that lists shown messages and the helper that waits for a box containing some text each look up the non-public instance field "msgbox_text" by reflection. Each checks that the form is visible and reads the value. The loop that closes dialogs while waiting for work to finish checks `f.GetType().Name == "MessageBoxForm"` instead. So "is this a message box" lives in three places, written two different ways. If the type name and the field ever stop going together, the closing loop will either leave a box open, which blocks the run, or close a form the other helpers never report.

I'll add a small private helper that takes a form and returns its message text only when the field exists and the form is visible, and null for any other form. All three call sites will use it. I could keep the type-name test and add it to the others, but the field is what the listing and matching code actually need, so making it the single test keeps them in step. One edge case is a visible box whose field value is null. Today the listing appends an empty entry for it, and the waiting helper would throw on `Contains`. With the helper it is skipped everywhere, including by the closing loop, which would have closed it by type name. That seems acceptable, but it is worth knowing.

The `ThinClient(user)` wrapper only starts ThinClientSetup.exe through `Mono` and waits for it to exit. I'll inline that into the static setup with "Administrator". It is public, so I still need to search the other test files for callers before dropping it. A test should show a real message box and check three things: it is listed, it is found by a piece of its text, and it gets dismissed by the busy-wait loop.